The end-to-end test that connects ChatGPT through the MCP server only passes if someone has first copied the 001_CysaFen build by hand into an MCP folder next to the add-in, with the launcher renamed CysaFen.Mcp.exe. On a fresh checkout it fails at the server lookup even when that project is built. The test should do this placement itself, the same way the README's start does, so a built MCP server is enough. Its failure message should also describe the real layout.

Right now the test calls ChatGptConnectionService.ResolveExecutablePath and asserts that it is not null. Its message tells the reader to build 001_CysaFen and put it in MCP/CysaFen.Mcp.exe themselves. The service looks only in the MCP folder beside the add-in assembly. The server's build output sits in its own project's bin folder, and its launcher is named CysaFen.Mcp with no extension. So the lookup finds nothing until someone copies the files and renames the launcher. That manual step is the only reason the test fails on a clean machine.

I'll add a small private helper, PlaceMcpServer, and call it just before the lookup. It finds the add-in folder from ThisAddIn's assembly CodeBase, so shadow copying doesn't mislead it. From there it goes up to 001_CysaFen/bin/Debug/net10.0. It copies every file from that build into MCP, keeping subfolders, and then copies the launcher in again as CysaFen.Mcp.exe. I considered changing the service to also accept the extensionless name or the bin folder, but that would change production lookup to suit a test. The README already describes this layout, so the test should build the layout instead. The relative path bakes in the repository layout, the Debug configuration and net10.0. That is acceptable for this test, but it is probably worth a look if the build settings change.

The helper returns early if CysaFen.Mcp.exe is already in place, or if the build's CysaFen.Mcp launcher is missing. In the first case a stale copy stays and is not refreshed. In the second case the existing assertion still fails, with a reworded message that says where the output goes and that the launcher is named CysaFen.Mcp.exe. Copies overwrite, so a half-finished earlier placement is repaired. What the test pins down is unchanged: a server path resolves and Connect reports Connected.